Slips created from the message notice page are tagged with a smartphone input method, so reports can't tell them apart from scanned work. They should be recorded as manually entered. Also, callers showing a plain notice shouldn't have to pass confirmation or slip number arguments.

Right now the MessageNoticePage constructor requires all five arguments: noticeType, title, content, toConfirm and slipNo. A caller that only wants to show a message still has to pass false and null explicitly. I'll give toConfirm a default of false and slipNo a default of null. Existing calls keep working, and plain notices get shorter. Since slipNo can now be null by default, I still need to check that the code paths which read it only run when a confirm-with-slip flow is in use.

When this page builds a slip, it sets SlipDate from the server date via Helper_GetSystemDateTime and clones the login account. Both of those stay as they are. It also sets InputMethod to ResultInputMethod.SmartPhone, which is the wrong classification. I'll switch it to ResultInputMethod.Manual. The arrival page is moving to a Mobile value at the same time, so the enum is probably being reworked. I need to confirm that Manual exists there and that nothing still compares against SmartPhone. A test should check that a slip created from this page carries Manual as its input method.